The engine offers MHL verification and re-running ended transfers, but the app needs three more things from it. Users want to hide a disk from the unused-disks list for the current session and bring it back later. While a disk is hidden it should stay out of that list, and bringing it back should only show it again if it is still connected. The app also needs to give the engine the routine that installs the media engine at start. Finally, a report should be able to tell how many metadata and thumbnail jobs are still unfinished, so it can wait for them.

Today this part of the engine provider covers MHL verification of found or named manifests and running an ended transfer again through `Transfer` with a single identifier. Nothing keeps track of storage the user wants out of sight. Nothing holds the app's media-engine installer. Nothing reports metadata or thumbnail work that is still running. I'm adding all three here, next to the other non-transfer requests.

For hiding, I keep a session-only `AsyncObservableCollection<IStorage>` so the UI can bind to it. Hiding does nothing for null or for storage that is already hidden. Otherwise it adds the storage to the collection and removes every node in `Unused` whose `Storage` matches, through `RemoveNodeFromLists`. I take a `ToList` snapshot first because removing nodes while enumerating `Unused` would break the loop. Showing does nothing unless the storage was actually in the hidden set. If `ConnectedStorage` still contains it, I add a fresh `Node` for it to `Unused` with the storage name as its path, using `AddNodeToList`. Creating a new node is simpler than keeping the removed nodes around. If the disk was unplugged while hidden, nothing comes back, which is the right outcome. The matching relies on `IStorage` equality through `Contains`, `Remove` and `==`, and whether that is reference or value equality still needs a look. The code that adds nodes to `Unused` when storage connects probably also has to skip hidden storage, or a reconnect would make the disk appear again while it is still hidden. I still need to check that path.

The in-progress count takes the `IMetadataAndThumbnailJob` entries in `Transfers` whose status is INITIAL, STARTED, EXECUTING, PAUSED or CANCELING. I use a count rather than a yes/no flag so the report can say how many jobs it is waiting for. The installer is a plain settable `Action` that the app assigns at start.

Tests should check these cases:
- Hiding removes only the matching unused nodes and is a no-op when repeated or given null.
- Showing restores a node only for connected storage and ignores storage that is not hidden.
- The count includes exactly the five listed statuses.